The test that has both players shoot until the run finishes idles for 210 frames before anyone fires. That lead-in looks longer than needed and makes the test slower and more timing-dependent. It should start firing sooner and still show every enemy cleared, the run completed and fame banked.

Right now the script steps 210 frames and then presses Shoot for players 0 and 1. It holds fire for 600 frames and releases. After that it asserts that the Enemy group is empty, that runFinished is RunResult.Completed, and that fame.CurrentAmount has grown by a banked amount. The 210 frames probably came from waiting for the room, or its boss, to settle before acting. The new boss-drop test still waits that long on purpose, because it needs the boss present before it captures its centre and kills it. This test only needs the enemies dead by the end, so a long idle buys nothing. It also leaves enemies more time to act on idle players, which can only hurt.

I'm cutting the lead-in to 60 frames and leaving the 600-frame firing window alone, not lengthening it. The edge case is enemies not having spawned by frame 60. In that case the first shots go into empty space, but the firing window should still cover the whole fight. That needs checking: if the run doesn't complete inside it, the fix is the window, not the lead-in. The assertions stay exactly as they are, since they are what this test is meant to pin down.